The diagnostic service host rejects any port above 32767 with an ArgumentOutOfRangeException, even though TCP ports run up to 65535, so deployments that use high ports cannot start it. Separately, when several clients ask for the same display at once, the service can register that display more than once under different ids. A display should get exactly one id, no matter how many callers ask for it at the same time.

The constructor checks `port < 0 || port > 32767`, which looks like a signed 16-bit limit, not the real TCP range. I'm widening the upper bound to 65535 and leaving the rest of the argument checks as they are. Another constructor in the project has the same 32767 bound and a comment explaining it, so both have to change together. The comment there also needs rewriting so it doesn't still describe the old limit. Tests should accept 0, 32768 and 65535, and still reject -1 and 65536.

`CreateOrFindDisplayIndex` searches `_displays` for a proxy wrapping the display. If it doesn't find one, it builds a `DisplayProxy`, subscribes to `ConnectionLost` and `PropertyChanged`, and adds the wrapper under a new id from `Interlocked.Increment`. `TryAdd` suggests the dictionary is concurrent, but that doesn't make the search followed by the add atomic. Two callers can both miss, and the display then ends up with two entries and duplicate event handlers. A per-key `GetOrAdd` doesn't help here because the lookup is by display and the key is a fresh id. So I'm putting the whole search-and-create step under `lock (_displays)`. Whatever code releases references and removes entries probably needs the same lock, otherwise an entry can be removed while another caller is adding a reference to it; I still need to check that. A test should call this method concurrently for one display, then assert that every call gets the same id and the reference count matches the number of calls.